In the experiment tree, right-clicking a node while another node's label is being edited does not select the clicked node under Mono. The edit ends, but the context menu then acts on the wrong element. A right click should select the node under the mouse and record it for the context menu even when it ends a label edit.

ExperimentTree overrides OnNodeMouseClick to handle the right click. It sets m_bRightClick so that the selection keeps any other selected nodes. It then sets SelectedNode to e.Node, writes the node's Tag into ExpTreeSubjectNode.Instance.RightButtonSelectedElementID and calls SubjectManager.Update. Under Mono, when the press ends an open label edit, no node click event arrives at all. None of this runs, so the context menu opens on a stale selection. The mouse-up does still arrive, so I move the logic into OnMouseUp. There I look up the node with GetNodeAt(e.Location) and go on only for the right button and a non-null node, which means a release over empty space does nothing.

The selection and m_bRightClick handling stay as they are. I also update the summary comment to say why the release is used. A test should send WM_RBUTTONDOWN to the parent node of a node whose label is being edited, with WM_RBUTTONUP queued through BeginInvoke so it arrives in the middle, the way Mono delivers both when they are queued. It should then check three things: the edit has ended, the tree's SelectedElementID is the parent's ID, and RightButtonSelectedElementID matches it.